The tab-hover tooltip code on the main form uses misleading names. The hit-test helper is called `TestTab`, which doesn't say that it returns the index of the tab under a point. The local `tabContainer` holds the postage log tab's index, not a container. Rename both so readers can follow the container-label tooltip logic. Behaviour must not change.

When `ContainerLabelToolStripButton` is available, the mouse-move handler asks `TestTab` which tab is under the cursor. It compares that index with the position of `tabPostageLogPage` in `MainTabControl.TabPages`. If the button's Tag holds a count of at least 1 and the indices match, it builds the "N package(s) require(s) a Container Label" tooltip. The logic is fine, but `TestTab` sounds like a boolean check, and `tabContainer` sounds like a container object rather than the postage log tab's index. I'll rename the helper to `TabIndexAt` and the local to `postageLogTabIndex`, leaving the loop over `TabPages` and all comparisons untouched.

Since the helper is private, other callers can only be in this class or a partial of it. I still need to search the project for any other `TestTab` references, and probably update the XML doc comment above it. No behaviour changes, so existing tests, if any, should pass unchanged. A hover test over the postage log tab with a non-zero Tag would confirm the tooltip still appears.